The view-model source files carry many `using` directives for namespaces they no longer reference, such as Cad, Udcad, Slicing, Pricing, Snapping and Importing. This clutters the headers, hides the real dependencies and raises warnings. Each file should import only the namespaces it actually uses, and the build and behaviour should stay the same.

This view-model file imports Brinelor.Cad, Brinelor.Desktop.App.Cad, Brinelor.Desktop.App.Udcad, Brinelor.Desktop.Cad.Geometry, Cad.Slicing, Desktop.Models, TorviNia.Ai.Contracts, Core.Constraints, Core.Pricing, Core.Snapping and three TorviNia.Importing namespaces. The file does not appear to rely on any of them. They probably piled up as code moved between assemblies. I'll keep what is still used: Clipper2Lib, the MVVM toolkit, DI, App.Controls, App.Services, Desktop.Cad, Localization, Workspace, Core.Models, Core.Templates and TorviNia.Geometry.

The same cleanup runs across the sibling view-model files and one Desktop.Cad file. In one of them, the ModelBox alias gets pointed at the PictureFrame Box3 type because the PriraFen box namespace is dropped. Pruning one file at a time is low-risk because extension methods and types resolved through a removed namespace only fail at compile time. Partial classes also share nothing through usings, so each file has to be checked on its own. The real test is a clean build with no new errors. A quick run of the editor would also confirm nothing changed.